The block-style `using` statements in `ReadBinary` and `WriteBinaryLocal` in the xFile helper add a level of nesting and braces that now seems unnecessary. I want them flattened into the shorter modern form, so the methods read more simply and match current C# style, with no change in behaviour.

`ReadBinary` opens a FileStream with FileMode.Open inside a braced using block, deserializes with BinaryFormatter, closes the stream and returns the object. `WriteBinaryLocal` resets the file attributes to Normal if the file exists, then opens a FileStream with FileMode.Create in a braced using block, serializes, and closes. Both dispose the stream when the block ends. With a using declaration the stream is disposed at the end of the enclosing method instead. In both methods the using block is the last statement, so the disposal point is the same. This is purely a style change.

I'm keeping the explicit `Close()` calls. Disposal after Close is harmless, and removing them isn't part of this tidy-up. The using-declaration syntax needs C# 8, so I still need to check that the project's language version allows it. There's no behaviour to test beyond a round trip: write an object, read it back, and confirm the file can be opened again afterwards, which shows the handle was released.